The test scene built for the match is missing pieces the game expects: there is no HP slider panel and no UI camera under the UI root. The two joysticks are also parented under a holder object rather than standing on their own. Because of this, the first-game tutorial flow and other match tests cannot run end to end. The scene should provide what the game code looks up.

MainScene builds the minimum scene by hand. Under the UI root it wires the root and time controllers and a couple of labels, but no HP slider panel and no camera. The game probably looks up the HP slider panel by name under the UI root when it attaches HP bars. It probably also needs a UI camera there to turn world positions into screen positions. Neither exists today, so the tutorial test that starts offline and moves through the guide steps likely fails at those lookups. I will add both as children of the UI root. The camera is orthographic because it stands in for an NGUI-style 2D camera. The panel only needs to exist, so it gets no component.

Joystick currently creates each joystick as a child of the joyparent object. I am changing it to create a free-standing root object with the same EasyJoystick and MovingJoystick setup. My guess is that the game code finds or toggles these joysticks in a way that breaks when they sit under joyparent. I still need to confirm how the lookup works. The joyparent object itself stays in place. A good test is the guide flow: send EasyJoystick.Move on "ArrowJoy", release it, and check that an arrow appears and the guide advances.